Adding a port mapping through the router client fails in two situations. A second request for the same port number throws because callbacks are already registered for that port. Setting the timeout on the shared HTTP client after it has already sent requests also throws. Repeated or later mapping calls should succeed, still giving up after 20 seconds.

Right now each SOAP request sets _httpClient.Timeout to 20 seconds before calling SendAsync. HttpClient lets you change Timeout only before its first request. After that, the assignment throws InvalidOperationException, so in practice every call after the first one breaks. The fix is to leave the shared client's configuration alone and limit each send with a CancellationTokenSource created for 20 seconds. I pass its token to SendAsync and dispose the source through a using declaration. That keeps the 20-second limit per request without touching shared state. One difference is that a timeout now shows up as a TaskCanceledException raised by our own token. Callers probably treat the two cases alike, but I should check them.

The callback dictionaries, _udpAddCallback, _udpRemoveCallback, _tcpAddCallback and _tcpRemoveCallback, use Add. That throws if the port is already a key, for example when a mapping is refreshed or requested again. Assigning through the indexer replaces the old callback, so the most recent registration takes effect. Tests should cover two mappings in a row on the same client and a repeated mapping of one port with new callbacks, checking that the newer callbacks are the ones kept.